The custom add and remove accessors for the column and row range events (range changed, moving and resizing) in IxvoTran.Spreadsheet are hard to read. Each one uses a compare-and-swap retry loop. The locals in those loops are named handler, handler2 and value2, which say nothing about their role. Readers have to trace the loop to learn which value is the snapshot being compared and which is the new delegate being published. I want these locals to have names that describe what they hold. The subscribe and unsubscribe behaviour must stay exactly the same, including under concurrent use.

Each of the six events (bvw through bwb, covering column and row range, moving and resizing args) has an add and a remove accessor with the same shape. Each accessor reads the backing field into handler and enters a do-loop. Inside the loop it copies handler into handler2. It then builds value2 with Delegate.Combine or Delegate.Remove, calls Interlocked.CompareExchange on the field with value2 as the new value and handler2 as the comparand, and stores the result back into handler. The loop repeats while handler != handler2. In short, handler2 is the snapshot we expect the field to still hold, and value2 is the delegate we want to install.

The problem is only the naming. "handler2" suggests a second handler, not a comparand, and "value2" clashes with the accessor's implicit value parameter, which is the delegate being added or removed. The first event already has comments explaining the retry loop, but the names work against those comments. Nothing in the logic is wrong: CompareExchange returns the field's prior value, and when that differs from the snapshot the loop recombines on top of the newer delegate.

I'll rename handler2 to expected in every accessor, since it is exactly the comparand passed to CompareExchange. In add accessors value2 becomes combined, and in remove accessors it becomes remaining, so each name says what the delegate contains. I'll keep handler as the name for the value CompareExchange returns, because it still reads naturally as "what the field held". Another option is to collapse the whole pattern into a helper, or to switch to field-like events and let the compiler generate the same loop. Either would touch more than readability, and the generic helper would need a ref to each field. Plain renaming keeps every accessor independent and easy to compare side by side. The existing comments in the first event stay where they are and now line up with the new names.

The edge cases all come from the CAS loop and remain untouched. The field may start null, in which case Combine with null yields value. Remove of a delegate that isn't subscribed returns the original list. Under a concurrent change, the loop retries until the comparand matches. The comparison uses delegate (value) inequality on the delegate type, and I'm leaving it as is. The casts through object stay as they are too. They look odd, but changing them is out of scope.

Nothing outside these accessors refers to the locals, so no other code needs to change. I should just rebuild to confirm each accessor's renames are consistent. Copy-paste mistakes are the real risk here, for example one accessor still comparing against a stale name, or passing bvx where bvw belongs.

Since behaviour is unchanged, a test should pin the existing contract for each event. Subscribing two handlers must invoke both. Removing one must leave the other. Removing an unknown handler must be a no-op. Ideally a stress test should subscribe and unsubscribe from many threads in parallel and check that the final invocation list matches the net operations, which would catch any accessor where the field and comparand got swapped.